If the player is hit while sprinting and reloading, two things go wrong once he is back in play. The reload never finishes, so the weapon stays empty. The crosshair also keeps the wrong width for good. Crouching from a sprint leaves the same lasting error in the sight. Both should come back exactly as they were before.

The reload only completes when the time of the `Fps_Reload_` clip reaches its length. A hit stops every animation clip, so after the player returns that time never advances and `ActionRechargement` is never called. I will have the reload branch cross-fade that clip every frame it runs. The reload then simply starts over once the player is back. CrossFade on a clip that is already playing should leave it running, so a normal reload is unaffected.

The sight width comes from `ModificateurPrecision`. It is a running sum in which every add needs exactly one matching subtract. Both the crouch path and the hit path set `ModeCourse = false` without removing `PrecisionCourse`, so I subtract it first when the player was running. The hit path also calls `Selever()` unconditionally. That probably takes off a crouch bonus that was never added, so I call it only when `ModeAccroupi` is set. A test should hit a sprinting, reloading player, wait, and then check that the ammo reads full again and the crosshair width equals its earlier value.